When the shared pen and brush cache is full and every slot is held by one kind of object, asking for the other kind breaks, because there is nothing of that kind to evict. A request for a pen or brush should always succeed and still be cached, even when the whole limit is taken up by the other kind.

PENS and BRUSHES share one `_count`. Once `_count` reaches the limit, a new pen or brush goes to the eviction path. According to the header comment, that path removes and disposes the first entry of the object's own dictionary. If that dictionary is empty, for example after a long run of brush requests has used the whole budget, there is nothing to remove. That path probably throws, or at best leaves the new object uncached. It never gives the slot back.

I will only take the eviction path when the object's own dictionary has something in it. Otherwise the object is added as if under the limit. The total can then go past the limit by at most one per kind, because once that dictionary holds an entry, later requests evict normally. I would rather allow that small overshoot than take entries from the other dictionary. Pens and brushes already handed out may still be in use, so disposing across kinds would surprise callers more.

I'm also changing the check to compare against `_maxObjects` rather than `MAX_GDI_OBJECTS`, and the header comment now says "MaxObjects". I still need to check that the field is declared and initialised from wherever the limit is now set.

A test should fill the cache with brushes up to the limit, then ask for a pen. It should get a pen with no exception, and a second request with the same key should return that same cached pen. A third request with a different pen key should then evict the first pen and leave the brushes alone.